The comparer for browser items (name, type, length) cannot be trusted in hashed collections. It treats names and types as equal regardless of case, but its hash is case-sensitive, so a HashSet or Dictionary keeps items that it considers equal as separate entries. Because the length is multiplied into the hash, every item with length 0 hashes to 0. A null name or type also throws during comparison. Items that compare equal should collapse into one entry, and a missing name or type should compare without throwing.

Today Equals calls ToUpperInvariant on ItemName and ItemType of both items, so a null in either field throws a NullReferenceException. It also compares ItemLength only when item2.ItemLength is greater than 0. GetHashCode uses the case-sensitive string.GetHashCode for name and type, multiplies them together, and multiplies in ItemLength as well. That breaks the hash contract in two ways. "NAME" and "name" are equal but usually hash differently. And an item with length 50 can equal one with length 0 while hashing differently, since the length is part of the hash. The multiplication also sends every zero-length item to hash 0.

I'll switch Equals to string.Equals with StringComparison.OrdinalIgnoreCase, which handles null on either side without any extra checks. I'll pair it with StringComparer.OrdinalIgnoreCase.GetHashCode, which has the same notion of equality, so the two can't disagree. Adding null guards around ToUpperInvariant would fix the throw, but then I'd have to hand-build a hash that matches the invariant uppercasing. The length has to come out of the hash, because Equals doesn't always compare it. I'll combine the name and type hashes with XOR rather than multiplication, so a single zero factor no longer wipes out the result. Null strings still contribute 0.

A test should fill a HashSet built with this comparer using mixed-case items. It should include a typed item with length 50, the same name and type in lower case with no length, and two items that have no type and differ only in case. It should then check that exactly one item per case-insensitive (name, type) pair survives, with the first one inserted kept.